The school database import runs in two background phases. One saves the imported records and the other saves the field mappings. The local workers and their DoWork handlers carry numbered names (bw1/bw2, ImportDoWork1/ImportDoWork2) that say nothing about what each phase does. Anyone reading or debugging the import has to open each handler to learn which phase saves records and which saves mappings. Please rename these so each one states its job. The import's behaviour must not change.

The import method runs two phases, each behind its own modal ProgressWindow. In the first, a BackgroundWorker called bw1 runs ImportDoWork1. That handler casts e.Argument to ImportSchoolDatabaseViewModel and stores the result of SaveImports in _importedRecords. If _importFailed is set, the method returns early. Otherwise a fresh ProgressWindow is created and bw2 runs ImportDoWork2, which only calls SaveFields on the view model. Both workers share ImportRunWorkerCompleted. Only the numeric suffix tells the two apart, and nothing in the names links them to SaveImports or SaveFields.

This is a pure rename. The worker locals become importWorker and fieldsWorker, and the handlers become SaveImportsDoWork and SaveFieldsDoWork, so each handler is named after the view-model method it calls. I am keeping the two separate workers and handlers as they are. Folding them into one parameterised handler would change the structure of a flow that shows two modal windows in sequence and depends on _importFailed between them. That is more than the readability problem calls for. The shared completion handler stays untouched.

The handlers are private, so I expect the only subscriptions to be the two in this method. I should still search the project for any other reference to ImportDoWork1 or ImportDoWork2, for example in reflection or in strings, before renaming. Because behaviour must stay identical, the useful test is a regression one. After an import, the reported count should still come from SaveImports in the first phase, SaveFields should still run in the second, and a failure in the first phase should still stop the second.